The lodge's rank checks disagree with one another. The onboarding checklist, the guest view, Megin, power slots, the smith panel, card locks, quest payouts and elder greetings each gate on a different overlapping rank name. As a result, a player can see "wake" ticked while Megin still reads zero, or the reverse. Every gate should follow one ladder with three steps: guest, trials passed, and woken.

In this file a player whose rank is Rank.None is sent to Guest. The onboarding list ticks the hall step when the rank is not None, or when quests are on and ready and the exam state is above 0. It ticks trials when the rank is not None and wake when the rank is at least Ulfhednir. Other code gates the same milestones on Skilled, Smith, Woken, RankPaying, Initiate, Einherji and Utlagi. Nothing ties those thresholds to Ulfhednir, so the checklist can claim a step that the Megin code does not honour. I don't want to keep those names as aliases, because aliases would hide the ordering mismatches. Instead I move every check onto Gestr for a guest, Sveinn for passed trials and Veidimadr for woken. Here None becomes Gestr and Ulfhednir becomes Veidimadr. The hall step keeps its exam-state fallback.

The same swap is needed in the Megin and slot gates, the smith panel, the card-lock reason, the quest payout, the greeting and the elder hall. The greeting key built from (int)rank probably shifts with the new enum values, and how saved ranks map onto the new ladder also needs a look. Tests should cover three players. A guest should reach Guest with trials unticked. A Sveinn player should have trials ticked but wake unticked, and MeginLevel should return 0. A Veidimadr player should have wake ticked and a nonzero Megin level.